The class that models the PDF document catalog (the root dictionary holding Type, Version and Pages) is called BuilderQueue. The name says nothing about what the class is, so code that works with the catalog is hard to read and follow. It should carry a name that plainly identifies it as the document catalog.

The writer-side document creates a BuilderQueue, sets /Type to Catalog, /Version to /1.4 and /Pages to the pages dictionary, and exposes it through the HideOptions property. The reader side builds one from the root dictionary in two places and exposes it through SearchDeployment. The writer also calls the static BuilderQueue.GenerateBitmap to collect dynamic objects. So the class clearly is the catalog, and the misleading name is the only problem. I am renaming the type to PdfCatalog, in line with the other Pdf-prefixed types such as PdfCosDictionaryContainer.

A type alias or a subclass would leave two names in circulation, so I am doing a plain rename and updating every reference together: field types, constructor calls (both the empty one and the one taking a PdfCosDictionary), property return types and the static GenerateBitmap calls. The property names HideOptions and SearchDeployment are odd too, but I am leaving them for now to keep this change small. Behaviour should not change. The existing build and tests are the check, and one that reads and re-saves a PDF should probably come out byte-identical. Any other reference still needs a search before the old name goes away.